The app delegate no longer lines up with the rest of the delivery client after the shared API and model code was reworked. The order and online-payment workers now call their "still in progress" state Processing rather than None. The Firebase Analytics type can be misread from this file. The order-loyalty calculation method uses parameter names that do not match the delivery terminology used elsewhere. The delegate needs to build again and behave as before: keep polling orders and payments while they are in progress, save finished orders to history, and expose the analytics instance unambiguously.

Order polling currently works like this. After a response arrives, the delegate stores `_state` and saves the order to history unless the state is `ApiDeliveryWorker.State.Fail` or `State.None`. If the state is `None`, it re-arms `RunTimerGetOrderInfoDelay`. Payment polling has the same shape: `ApiOnlinePayWorker.State.None` or `WebView` re-arms `RunTimerGetPaymentInfoDelay`. In both workers the in-progress value is now called `Processing`, so these three comparisons have to point at it. The meaning stays the same. Processing is still the "wait and ask again" state, and it is still kept out of history alongside Fail. I am only changing the member name, not the branching, so which responses get saved and which keep the timers running does not change.

The file also has `using static DeliveryMobile.App;`. Once the surrounding types changed, this probably pulls a member into scope that collides with names used here, possibly the Firebase one. Rather than guess which bare name wins, I drop the static import and write the property type as `global::Firebase.Analytics.FirebaseAnalytics`. The `global::` prefix matters because `Firebase` could resolve to something inside the `DeliveryMobile` namespace first, so a partially qualified name might not be enough. I still need to check whether anything else in the file relied on the static import. If something did, it has to be qualified as `App.X` explicitly instead of putting the import back.

In the loyalty calculation method, I rename the parameters `address`, `terminalId` and `orderTime` to `deliveryAddress`, `deliveryTerminalId` and `deliveryDateTime`, and pass them through to `CalculateOrderLoyaltyAsync` in the same order. This is mostly about matching the request model, which speaks of a delivery terminal and an address. The types and defaults stay the same, so positional callers are unaffected. Any caller using named arguments with the old names will break, though, so I need to search the project for `address:`, `terminalId:` and `orderTime:` at call sites of this method and update them.

For tests, one thing to pin down is that an order response in the Processing state re-arms the order timer and is not written to history. A Fail response should not be saved either, while any other state should be saved. On the payment side, both Processing and WebView should keep polling. A simple check should also confirm that the Firebase instance property still accepts and returns the analytics object.